Setting ImagePath to a file that another program already has open read-only fails, and the image does not show. The canvas should load such a file normally. When it ends up with no image, it should still paint its background colour instead of leaving the control unpainted.

Today the ImagePath setter calls File.Open with only FileMode.Open. That overload asks for read-write access and shares nothing, so it fails as soon as another process holds the file open, even read-only. I'll request FileAccess.Read with FileShare.ReadWrite instead. The cast result of Image.FromStream also stays tied to a stream that is disposed right away, which GDI+ does not allow. So I'll wrap the decoded image in its own using and copy it with new Bitmap(image). ImgData then owns its pixels, and nothing keeps the file locked.

In the paint path, the branch that sets _bitmap to null returns without rendering. It never calls bufferGraphicsContext.Render(gg) and never disposes bufferGraphics, bufferGraphicsContext or current. That probably leaves the background unpainted and leaks the buffers, so that branch should render and dispose before it returns. The test should hold the file open read-only with FileShare.Read, set ImagePath, and check that the path is kept and that a pixel shows the blue background. The existing missing-file check, which expects BackColor, should still pass.